The user-setup permission check does not pass the current login name to CSecurity.CheckSecurity, while other call sites do. The NEW access check for USERSETUP should be evaluated for the logged-in user, matching the rest of the code, so the permission decision applies to the right account.

Right now the guard lets the action proceed when one of these holds. The login name upper-cased equals CEnumerator.AdminUser.ADMIN. bSuperUser is true from oTool.IsAdminUser. bSkipSecurity is set. Or CheckSecurity(CEnumerator.Objects.USERSETUP, 88, CEnumerator.Masters.Security.NEW) returns ALLOW. Otherwise it returns nReturnValue. That CheckSecurity call is the odd one out. Other callers pass moBaton.msLoginName as the fourth argument, including the Agency, Masters, workflow designer and auction checks. It is unclear which user the three-argument form checks, so I want this call to name the user explicitly.

The fix is to add moBaton.msLoginName as the fourth argument and leave everything else as it is. The admin and super-user short-circuit and bSkipSecurity still bypass the check. I still need to confirm that the four-argument overload exists and is the one chosen here. A test should show that a non-admin user with NEW permission on USERSETUP passes, and that one without it gets nReturnValue.